The native-interop helper class carries a millisecond wait, Natif.Sleep(uint), that only forwards to Thread.Sleep with a cast. Waiting has nothing to do with unmanaged arrays or libusb calls, so it muddies that class's purpose. Callers should pause through the standard .NET API instead, and the helper should go away.

Natif.Sleep takes a uint and calls Thread.Sleep((int)ms). Its only job is that conversion. The file-header comment for Natif even lists "attente" next to unmanaged arrays and libusb calls. In the acquisition form, the reset sequence keeps a uint tempo of 10 and calls Natif.Sleep(tempo) after each step: FX3 reset, PH reset, micros reset, PH reset again, and FX3 reset again. The stop path calls Natif.Sleep(1) before GC.KeepAlive(this). I could keep the helper and give it an int parameter. That would still leave an unrelated concern inside the interop class, so I'd rather delete it and call Thread.Sleep directly.

In the form, tempo becomes an int so it matches Thread.Sleep(int) with no cast. The literal 1 already fits. The timings stay at 10 ms and 1 ms. The form has to see System.Threading; if no using for it exists there yet, I add one. In Natif I remove the method, the using System.Threading it no longer needs, and the "attente" wording in the header. I still need to search the project for any other Natif.Sleep callers. A build is the main check, and the reset sequence should still run with the same delays.